The message box helper class in DorroVan names the string it builds for each dialog `text` throughout: in the `ShowError` parameter and in the local variable of nearly every `Show...` method. The name is vague, and it does not say that the value is the user-facing message body, as opposed to a caption or a resource key. These methods should consistently call that value `message`. Nothing users see should change: the same resources, placeholder substitutions, buttons, icons and return values. The aim is only to make the class easier to read and maintain.

Each public helper in this class follows the same pattern. It looks up a string resource from `Application.Current.Resources`, casts it to `string`, and in some cases swaps "{0}" or "{1}" by plain `Replace`. It then passes the result to `Show` with a fixed button set and icon. `ShowError` takes the string directly and forwards it with the Hand icon and a final flag set to true. Everywhere, the value that ends up as the dialog body is called `text`. That says nothing about its role, and it sits awkwardly beside parameters such as `error`, `processName` and `toolVersion`, which do describe what they hold.

I plan to rename that value to `message` in every method that uses it: the `ShowError` parameter and the locals in `ShowProcessConflict`-style methods, `ShowFirewallAlert`, `ShowVersionInfo`, `ShowSubnetCheckWarning`, the three guarded cases of the GUI-mode switch, `ShowGuiModeSwitchFailed`, the MUP and update confirmations, the missing-FUP alert branches, and the remaining alert methods through `ShowRemoteMacNotFound`. I considered a shared helper that takes a resource key and does the lookup and cast, since the code repeats that pattern dozens of times. That would change structure and error behaviour, such as where a missing key or failed cast surfaces, and it goes beyond the naming task. A plain rename keeps this change mechanical and easy to review.

Scoping needs a quick check. In the GUI-mode switch, each case body is wrapped in its own braces, so declaring `message` in three cases stays legal, just as `text` was. The same holds for the two branches of the missing-FUP method, which each declare their own local. In `ShowGuiModeSwitchFailed` and `ShowConfirmUpdate`, the variable is declared once before the if/else, so the rename only has to be applied to the declaration, every assignment and the final `Show` call. I also have to make sure the new local does not shadow a field or property called `message` in this class. I still need to look at the rest of the class for one.

The only rename that can reach outside the class is the `ShowError` parameter. Positional calls are unaffected. Any caller using a named argument such as `text:` would stop compiling, so I still need to search the project for those. The methods are `internal`, which probably limits the search to this assembly. Methods such as `ShowNetworkUnavailable` and `ShowSubnetCheckError` probably build their strings differently, but I should still check whether they use `text`, so that the class ends up uniformly named.

Runtime behaviour must stay the same. The resource keys, the order of the `Replace` calls, the `GuiModeStringConverter` call with a null culture, the button and icon choices, and the `true` flag in `ShowError` all stay as they are. The comments about the cast, the non-`string.Format` substitution and unlisted enum values still hold after the rename and need no edits.

No new behaviour needs testing. The real check is that the project still compiles. Beyond that, existing tests for these helpers should still pass, or a small test with a resource dictionary should confirm that the substituted methods produce the same body text as before. Good cases are `ShowMupProcessingFailed` filling "{0}", `ShowConfirmUpdate` with and without a selection map, and `ShowGuiModeSwitchFailed` for the passive and non-passive targets.